In the structure-alignment loop of the FLS scheduling, the loop over each position's bookings uses the name `ag` for the group of bookings that share the same `Arbeitsschritt`. Elsewhere in this code "Ag" stands for an Arbeitsgang (operation), as in `fapAg`, so `ag` reads as if it were an operation and not a group of work steps. That makes the Rüsten/Durchlauf, Unterauftrag and Fremdleistung branches harder to follow and easy to misread. The variable should get a name that says what it actually holds. Behaviour must stay exactly as it is.

The current code walks over `StrukturVorlage.FlsFapAgList.Values`, and for each `fapAg` it groups the non-deleted entries of `FlsBelegungList` by `Arbeitsschritt`. The loop variable for each group is `ag`. That variable supplies the key used to filter `refBelegungen` from `FlsAuftrag`. It picks the branch for Rüsten or Durchlauf, Unterauftrag, Fremdleistung, or the exception. It is summed over `NettoMinuten` to get `sollDauer`, its first element becomes `vorlageBelegung`, and the Unterauftrag and Fremdleistung branches iterate over it. The name `ag` collides with the naming convention of `fapAg` and `FapAgID`, where "Ag" means Arbeitsgang. So a reader naturally assumes `ag` is an operation, when it is really an `IGrouping` keyed by work step. That confusion is the whole problem. There is no functional defect to fix.

I'll rename it to `schrittGruppe`, which names both the key (Schritt) and the kind of object (Gruppe). I considered keeping `ag` with a comment, or pulling the group key into a local variable such as `schritt`. Either would leave the misleading name in place, or only half fix it, since the group itself is also iterated and aggregated. A plain rename touches every use consistently and keeps the structure of the branches unchanged.

Every reference inside the loop body has to move with it. That covers the `Where` filter on `fap.FlsBelegungList`, the `if`/`else if` conditions, the `Sum` and `First` calls, the two `foreach (var soll in …)` loops, and the interpolated message of the `InvalidOperationException`. The message text stays "Invalider Arbeitsschritt" followed by the key, so any logging or error handling that matches on it is unaffected. I need to make sure no other local named `schrittGruppe` exists in scope, and that nothing between the branches still says `ag`. The compiler would flag any leftover. The lambdas in the body use `w`, `o` and `s`, and the loops use `soll`, so they don't clash. Separately, in the capacity overview code I'm also removing an unused `System.Data.SqlClient` using and an unused `myCal` calendar local. This is just clean-up, and it doesn't interact with this rename.

Because this is a pure rename, no new test is strictly needed. The existing tests around structure alignment should pass unchanged. If coverage is thin, a useful test would feed a template with Rüsten, Durchlauf, Unterauftrag and Fremdleistung bookings and check that the target bookings are created or updated the same way. It should also confirm that an unexpected `Arbeitsschritt` still throws with the same message.